When both /psource and /pdestination point at existing folders, only the player files reach the destination. The files in the source folder, such as a skin file, are never copied. They should be copied too, so the destination holds a complete, customised player.

Today, once both folders exist, the code only calls ppTestApp.CopyPlayerDataToFolder(pdestination); psource is used just for the existence check. I plan to loop over Directory.GetFiles(psource) right after the player copy and overwrite into the destination. Running it after the player copy means a source file with the same name as a player file replaces it, which is the point of supplying a source. The loop takes only top-level files, not subfolders. The target path is pdestination concatenated with the file name, so it relies on pdestination ending in a separator. I still need to check how pdestination is normalised before this point.

The existing test gets renamed and extended. It writes skin.xml into the source folder and asserts that the destination ends up with index.exe and with skin.xml holding the same contents. The missing-source run must still leave its destination empty.